Repeat blocks ([I-BLOQUEMR] or [MSC]) placed at the very start of a format body are never filled, and documents using them can hang. Separately, queries with &ge; end up as invalid SQL. Both should work, so formats render and queries run correctly.

Both repeat-block passes look for their start marker with body.IndexOf and then test iInicial != 0. IndexOf returns 0 when the marker begins the body, so that case is skipped and the block is left unfilled. The test-side fixture wraps generation in a task with a timeout, which suggests a surrounding pass probably keeps finding the unfilled marker and loops. IndexOf signals "not found" with -1, not 0, so the check should be iInicial != -1 in both places. With the old check, a missing marker also sent the for loop off starting at j = -1, which still needs a look, but the corrected guard avoids it. Rather than special-casing position 0, I compare against -1.

In replaceFLDParameters, &le; already becomes <=, but &ge; becomes the "≥" glyph, which SQL does not accept. It should become >=. Tests should pin down formats 101 and 102, each starting with a block, producing the filled rows, and "SELECT 2 &ge; 1" becoming "SELECT 2 >= 1".